The menu pages no longer compile. Several page classes mark members as overrides of things the base Menu class does not declare, and `OnMenuVisible` also has to be reachable from outside the menu classes. Truck and settings pages should build again and still refresh when shown.

Today `MenuTrucksPage`, `MenuSettingsPage` and `MenuSettingsGraphics` declare `SetTruck`, `truckData`, `OnRefresh`, `Refresh`, `IsRefreshInProgress`, `OnApply`, `OnResolutionChanged` and the distance handlers with `override`. The base `Menu` class has none of these members, so the compiler finds nothing to override. I could add virtual stubs for all of them to `Menu`. But a truck getter, apply buttons and resolution handlers are page-specific, and the generic base has no business carrying them. So I drop `override` and keep each member local to its page. `OnRefresh` becomes `protected virtual`, because subclasses such as the graphics page probably still fill it in.

I also want `OnMenuVisible` callable from outside; that caller still needs a look. C# does not let an override change accessibility. So `Menu` declares it public, and every override in the trucks, settings and graphics pages becomes public in the same step. The `refreshInProgress` guard and the check in `SetTruck` that ignores a repeat of the same truck stay as they are. A test should confirm the project compiles and that showing a page runs `Refresh`. It should also check that picking the same truck twice does not refresh the page. Finally, it should check that opening the graphics page calls the base visibility handler and starts with Apply hidden.